When an existing inventory transaction is loaded into the grid, the discount amount column shows the wrong figure. It is computed as the unit rate times the raw discount percentage, so a rate of 50 at 10% discount shows 500 instead of 5. The grid should show the real discount amount, so that users reviewing or editing a transaction see correct values.

While loading rows from dsVTy into dgvInventory, the code first puts the stored DiscAmount into colDiscountAmount. On the next statement it overwrites that value with UnitRate times DiscountPer. DiscountPer is a percentage, and nothing divides it by 100, so the result is a hundred times too large. The fix is to divide that product by 100. I could instead drop the overwrite and keep the stored DiscAmount. But the recalculation was put there on purpose and probably keeps the displayed discount in step with rate and percentage. Correcting the formula is the smaller change and does not guess at why the override exists. The comment above the statement needs to change with it, so the example reads 50 and 10 giving 5.

Edge cases: a DiscountPer of 0 still gives 0. Empty or non-numeric UnitRate or DiscountPer values already make Convert.ToDouble throw, and this change leaves that as it is. Division now produces fractional results such as 0.125, and the cell stores the raw double, so how it displays depends on the column's format. That is worth a look. colNetAmount is still read from the stored NetAmount and is not recomputed, so I should check whether it agrees with the corrected discount. A test should load a row with UnitRate 50 and DiscountPer 10 and assert that colDiscountAmount holds 5.